Several bindable row classes, including the WAV-to-MP3 file list entry, each carry their own copy of the property-change notification plumbing. The copies are identical and easy to let drift. The notification logic should live in one shared place. The behavior that bound ListViews see must not change.

Right now WavToMp3FilesList implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the wavFileName setter copies the handler into a local and raises the event by hand. CAudioFileInfo, CSdFilesInfo, CGrpEqtInfo, CUserInfo and CUserTimingContext each have the same private OnPropertyChanged. CNotifyObject already provides exactly that as a protected method, plus a SetField helper. It currently sits in the terminal-info file, so I'm moving it to its own file and deriving all these classes from it. Their private copies and the unused System.ComponentModel usings then go away.

For wavFileName I'm calling OnPropertyChanged("wavFileName") rather than SetField. SetField would suppress the event when the value is unchanged, and that is a behavior change I don't want to slip into a refactor. The conversion thread still raises the event whenever it assigns the MP3 name. A test should check that setting wavFileName raises PropertyChanged with that name, including when the same value is assigned again.